The static class that holds the gateway's answer shapes is called V12. That name says nothing about what the class holds, so anyone reading ClientApi's call sites has to guess. Give it a name that describes its contents, and update every reference so the project still builds and behaves exactly as it does now.

Every part of ClientApi that reads a gateway reply goes through V12. In this file that means V12.HttpPayload.EnsureHttpSuccess in the loop that checks each response, and V12.ApiEnvelope<T> in the generic method that deserializes the raw body and turns it into an ApiResult<T>. The class's own summary says it holds the answer shapes the gateway parts read and how each becomes the client's model. V12 reflects none of that, so I'm renaming it to GatewayAnswers.

This is a pure rename. Nothing changes in the envelope handling, the success checks, the fallback message built from the module and operation names, or the JSON options. The work is making sure every reference moves with it. That covers the finance partials (FinanceRaw, FinanceWrapper, the reconciliation raw types), the row ToModel helpers and LooseRow.As that use V12.Json, and the payment application detail. Any V12 left behind will fail to compile, so the build is the main check. The existing tests should pass unchanged. No new test is needed beyond confirming that envelope deserialization still works.